On the Program page, the fixed Matematik of 5 A on the first two Monday hours vanishes when only one of the two display boxes is checked. This happens with Öğretmenler (Şubeler) alone or with Dersler alone, in both the branch view and the teacher view. It shows up once the file has been reopened or a distribution has run. With both boxes checked the lesson is shown. A fixed lesson has to be visible in every combination, in its class's column and in its teacher's. Otherwise the user cannot see what is pinned.

In the single-box code paths of the timetable form and of ScheduleData, a cell is written only when its RoomGrids Counts entry is not -1. The old comment says why: -1 marks a free slot. A fixed hour also has a ClassIndex of -1 after a reopen or a run, though. That check therefore treats the pinned Matematik as empty, and the cell stays blank. The coloring lines use the same Counts or Hours value directly as an index into LessonDays, DayGroups or RoomGrids. In the paths that are not guarded today, a -1 there could index out of range.

The -1 test mixes two questions: whether the slot is occupied, and which entry colours it. I want to split them. Whether the cell is written should depend on Marks(slot), which probably flags an occupied slot and is set for fixed hours too. The Tint lookup should happen only when the index is not -1, so a fixed hour after a reopen or a run is written but left uncoloured. Restoring a real index on reopen might look cleaner. But the -1 comes out of the run and the reload, and every colour lookup needs the guard anyway, so I add it at each site in both files.

On the save side, LessonAssignForm writes the teacher and subject names of each assigned hour into CodeList. I also want it to store the class index, CStr(sbek), at offset 400 + dv_saat. That way the record keeps which class the hour belongs to. How the reader uses that field after a reopen still needs a look.

The test should pin down the fixed Matematik in rows 1 and 2 of column 2 in both views. With Öğretmenler (Şubeler) alone, the branch view shows "AYŞ" and the teacher view shows "5A". With Dersler alone, both views show "MAT". I check this in three states: right after fixing and reopening, after the run, and after a further reopen, because those are the states where the ClassIndex is -1. The helper switches back to the branch view at the end so the existing assertions keep their starting state.